When a request to the game server fails, for example because the device is offline, the game reads the failure text as if it were a normal server reply. The round is left broken and the player gets no explanation. A failed call should instead show the standard connection error with the title "Connection Error", the message "Please ensure that you are connected to the internet." and the code "Error #0004". It should also end the pending call so the game does not stay locked. Players on flaky connections need to know what happened and be able to go on.

Every server call in ServerInteraction ends the same way in its callback. It logs callback.Message, stores it in result, and passes JSON.Parse(result) to ProcessResponse, or parses the node itself and checks IsSuccess. Only then does it set IsCalling back to false. Nothing looks at callback.Success first. On a failed request the message is probably error text rather than JSON, so the game acts on a reply that never came. If parsing or processing throws, IsCalling is never reset, and later calls are probably blocked.

I want one private method for the failure path, used by each of these callbacks right after the log line and before any parsing. It resets IsCalling, sets GameState.HasError, puts the pipe-separated connection message in GameState.LastErrorMessage, and calls GameState.Instance.ShowError(). The callback then returns. The check cannot live inside ProcessResponse, because one callback parses the node itself to read IsSuccess before ProcessResponse is involved. The guard has to come before any JSON.Parse. Writing the error inline six times would also let the wording drift between calls.

Returning early matters for the call that reads HasWin after ProcessResponse. Without the return, a failed draw would run ProcessResponse on the failure text and read HasWin as set from that text. IsCalling is reset before ShowError so the game is not left locked behind the error. I still need to check the remaining callbacks in the file, such as the one just above ProcessResponse, and decide whether they need the same guard. A test should simulate a failed call and check three things: the error shows with that exact text, IsCalling is false, and the balance and game state are not changed by the failure text.